When copying the order grid into the invoice object fails partway, the error is shown and logged but then swallowed. The caller goes on as if the copy worked, with a half-filled invoice. Likewise, when a charge percentage cell can't be parsed, the helper quietly returns null and that null is stored as the Perc field. Failures should reach the caller so it can stop instead of saving bad data. Separately, an empty TotalAmt01 cell should count as 0, the same as a null cell, not be treated as a real value.

Right now the main copy method wraps everything in a try/catch. The catch builds LogMessage from the form name, method name, message and source, shows it in a MessageBox, writes it through objLog.WriteExceptionLog, and then returns normally. SetChargesPerc does the same but returns null, and its caller stores that null as the Perc field. A comment inside it even admits that a null in column 31 or 2 throws and ends in a null return. So a partial copy or a null Perc looks like success to whoever called. I want both catches to keep showing and logging, then rethrow with a bare `throw` so the stack trace is kept. I'm not dropping the catches, because the dialog and log entry are still useful. I'm not wrapping the error in a new exception either, since that adds nothing. The header comments of both methods need to say they rethrow.

One consequence is that an exception from SetChargesPerc now goes straight into the outer catch of the copy method. The user will probably see two dialogs and there will be two log lines for one failure. I accept that for now. Callers of the copy method still need a look, because they may not expect an exception and could now crash the form. They may need their own handling or their own decision to abort.

For TotalAmt01, column 55 at row Rows.Count - 33 only gets 0 when it is null. An empty string falls through to the parsing path. I'll extend the check so an empty ToString() also gives 0. Tests should cover four things: an empty cell gives 0, a null cell gives 0, a non-numeric charge cell makes the copy throw instead of leaving Perc null, and the message is still logged before the exception leaves.